The required-moves calculation (2^n − 1) for the Towers of Hanoi form is cluttered with redundant double casts and extra parentheses in two places. It should read simply while still showing the same move count in lblNecessarias, so the formula is easy to check at a glance.

In two places, once where MaximoDeDiscos sets up the game and once after nDiscos is written back into txtDiscos, the code computes operacoesNecessarias by explicitly casting both 2 and the disc count to double before calling Math.Pow. It then wraps the result in extra parentheses, casts to int and subtracts one. The casts are noise: the integer arguments convert implicitly to double, and the int cast already binds to the Math.Pow call before the subtraction. So dropping them changes nothing about evaluation order or result.

I keep Math.Pow rather than switching to a bit shift, because the existing comment explains the formula in terms of 2^n and the double truncation, and that comment stays accurate. Values stay exact for the nine discs the comment mentions. A check should confirm that lblNecessarias still shows 511 for nine discs and the matching 2^n − 1 for smaller counts.